A hand of Winner never ends. When a player plays their last card, play simply moves on to the next turn, so nobody wins and no wins, losses or streaks are recorded. I want a game to end when a player empties their hand, with a record of who won and who lost and a running win/loss and best-streak tally. On the next deal, the loser should hand their highest card to the winner and receive a card of the winner's choice, as the house rules require.

Right now Play sets the table and winPosition and always calls NextTurn, even when hands[turn] is empty, so a game runs forever. The deal always starts with whoever holds card 0 and goes straight into ComputerPlays. Once a hand is empty, I need to stop and record the result. The winner is winPosition. The loser is the first hand with the most cards left. Then I update wins, winsRow and winsRowMax, or loses and a reset winsRow. On the next deal, the previous winner leads. If a computer won, the exchange happens automatically with its lowest card. If the user won, play pauses until they click one card and press OK.

That pause needs its own state, which I will call passCardSelected. In that mode a click replaces the selection rather than toggling it, and OK does an exchange instead of a Beats check. The "Deal New" prompt also moves into one helper so ok, pass, card clicks and the end of ComputerPlays all show the same message. The tests should cover a user win: the counters, passCardSelected staying false after dealing, and the given and highest cards swapping hands. They should also cover a computer win where winsRowMax stays at 2 while winsRow drops to 0. After re-dealing with the same seed, which probably gives the same hand, the user should lose their top card and keep 12 of the 13 cards they were dealt.